After a PvP round's record is set up with InitRecordData, moving on to the next round's key makes that earlier round's record impossible to find, so selecting it for replay fails. A round's record should stay findable by its own key once later rounds begin.

InitRecordData adds a FightingRecordRound to _recordRoundData using _currentRecordKey itself as the dictionary key. Its own comment admits the record paths store a copy instead. RoundKey is probably a reference type that SetCurrentRecordKey changes in place. So when the next round's key is set, the key already stored in the dictionary changes with it. A later lookup with a fresh RoundKey for the earlier round then misses. Its hash and equality no longer match the entry, which is stranded under its old hash.

I'll make InitRecordData insert a new RoundKey built from each field of _currentRecordKey: roundNumber, roundType, pvpRoundNumber, playerID, opponentID and lockTime. That matches what the record paths do, and I'll fix the comment to say so. I could instead make SetCurrentRecordKey allocate a new key every time. That changes every caller's assumptions, though, so copying at this one point is the narrower fix. The FightingRecordRound constructor also receives _currentRecordKey, and whether it keeps that reference still needs a look.

The test in PvpReplayTests should set the key for pvp round 1 and call InitRecordData. Then it should set the key for round 2 with the same player, opponent 6001 and lock time "12:00", and assert that SetCurrentRecordRound with a new round-1 RoundKey returns true. Finally it calls ResetCurrentRecordRound to clean up.